The V10 API lacks typed wrappers for sheet-metal forms and spot-weld joints, for masters and for occurrences seen through components. Clients need these objects as proper V10 API objects, each form wrapped according to its kind, so they can reach the form's parameters and substrate face.

The wrapper factory in the V4 namespace builds an IDocObject for each IEvaluation from a fixed set of creators: groups, coordinate systems, axes and so on. Nothing there knows the sheet-metal form or spot-weld interfaces, so those objects have no V10 wrapper. I am adding the V10 classes: SheetMetalForm and SpotWeldJoint for masters, and SheetMetalFormGeneral and SpotWeldJointGeneral for occurrences, with their creators. They still need to be registered with this factory.

I will add one creator per interface and not one per kind of form. The master and occurrence form creators pick the wrapper for each kind themselves, so this list stays short as kinds are added. Each kind's Creator, such as BridgeForm's, probably still needs a check that it does not also need registering here. Meshes belong to the other factory, so I register the V10 Mesh creator there. Tests should check three things: a master form wraps as the class for its kind, an occurrence wraps as SheetMetalFormGeneral with its master's substrate resolved in context, and spot welds wrap as master and occurrence.